The in-process error-rendering tests no longer build against the current injection library, whose application-builder, module and binder types now live in separate namespaces. The theory that drives BaseHandlerController with a failing request also cannot run outside the host, because its renderers need a Page and that Page needs the host's configuration. I want in-process coverage that compiles and runs. It should check how HandleExceptions renders licence, resource and session errors, including the "status" field of each reply, so a change to the JSON clients see is caught without starting the host.

Today the test class has two theories over overlapping sets of failures. The first builds a small subclass of BaseHandlerController whose DoRequest throws the chosen exception, then calls ProcessRequest inside InProcess. It expects licence, resource, 403, wrapped-session and unknown failures to render with specific codes, types and content types. The second calls HandleExceptions.RenderException directly for licence and resource errors only. EnvironmentOnly builds the application once per process, registering BusinessEnvironmentService as the singleton IBusinessEnvironmentService. It implements the builder and module interfaces from the root Prirenor.Injection namespace.

There are two problems. The injection types have moved: IApplicationBuilder now sits in Prirenor.Injection.Applications, and IModule and IBinder in Prirenor.Injection.Registration. EnvironmentOnly as written no longer compiles. The bigger problem is that BaseHandlerController's own renderers go through a Page, and a Page needs configuration that only exists in the real host. That theory cannot work in process, and patching around it would mean faking host configuration, which proves little. So I am dropping the failing-handler class and its theory rather than trying to keep them alive. Whether the 403 and unknown-failure paths are covered by a hosted test still needs a look. I am not claiming here that they are.

That leaves HandleExceptions as the thing I can test honestly in process. It resolves the environment service as it loads, so the container must exist before RenderException is first touched. I am moving the guarded BuildApplication call into the HandleExceptions theory and updating the summary on EnvironmentOnly to say that HandleExceptions is what needs the service. EnvironmentOnly moves to the new namespaces: GetApplicationModules returns a List of Registration.IModule, and Configure takes a Registration.IBinder and still casts it to Container to register the singleton. The List is the only thing the Collections.Generic using served, so I am qualifying it in place and dropping the using.

I am also adding a session case to the HandleExceptions theory. The old session case wrapped UIAuthenticationException inside a plain Exception and expected the BaseHandlerController wording. For HandleExceptions I am passing the UIAuthenticationException directly. I expect code AUTHENTICATION_ERROR, type "UIAuthenticationException" (the exception's own class name, not the "AuthenticationException" label the handler used), and the message as given. Failure's switch shrinks to the licence and resource cases, with the default now returning the session exception. The forbidden and wrapped variants have no caller left.

The assertion worth adding is on status. The licence and session replies should carry status "error", while the resource reply carries no status at all and is identified by its code instead. Checking for null in the resource case and "error" in the others pins that shape. Content type stays asserted as application/json for all three. The old BaseHandlerController expectation of text/html for resource errors does not apply to HandleExceptions, which answers JSON for all three kinds. Code, type and message are compared exactly, with type expected as null for the resource case.

The theory's name and comment need updating to cover licence, resource and session errors. The comment should also explain why BaseHandlerController is not exercised here, so nobody reintroduces a handler subclass and hits the same configuration wall. Other tests in the project that implement these injection interfaces probably need the same namespace move. I will check them as part of this work.